In a section's rebar, changing the bar of a hook or tie, or a hook's angles, goes wrong when that piece is shared with other sections. The group of identical pieces can end up holding the edited values, so the other sections that use it silently change too. Only the piece being edited should change. The others must keep their bar and angles so detailing stays correct.

When the edited hook or tie is shared, the else branch first decrements Hook_Unique_repeated or Ties_Unique_repeated at the old group. It then mutates _newbarClone_ with Change_Rebar_ind or Change_Angles and searches Hook_Unique or Ties_Unique again with IndexOf. The trouble comes when the object stored as the group's representative in Hook_Unique or Ties_Unique is the very same instance as _newbarClone_. Despite the name, it probably can be, for example when this piece was the first one registered. The mutation then also rewrites the group's own entry. The pieces still counted in that group appear to carry the new bar or angles, and the second IndexOf can match that same slot even though it no longer describes them.

My fix is narrow. Only when ReferenceEquals shows the group entry is the edited object do I put a Clone of it back into the group, before the mutation. The group keeps its old values, and the edited object moves on to its new group or becomes a new one. I prefer this to always cloning the edited piece: the instance held by the section's pieces list has to be the one that changes, and when the instances differ nothing needs copying. The same guard is needed in the rectangular tie and hook change paths elsewhere.

A test should create ties and hooks, then change a tie's bar, a hook's bar and a hook's angles. It should confirm the stored pieces carry the new Rebar_ind and Angle1/Angle2. Ideally it also checks that any other pieces sharing the original group keep their old values.